The build shows compiler warnings for local variables that are assigned but never read. They come from the touch-handling loops in several screens, plus a few other small redundancies. The noise hides warnings that matter. The goal is a warning-free, tidier codebase where every screen's touch handling behaves exactly as it does now.

In this file, three touch-handling blocks each declare a local `used` flag set to false. Each sets it to true inside the `if` that ORs together a series of `ProcessTouch` calls on the transformed `loc1`, and then returns straight away. Nothing ever reads `used`, so the compiler warns about it. The fix is to delete the declaration and the assignment and leave the `if` and the `return` in place. Short-circuit evaluation of the `||` chain, and therefore which buttons receive the touch, stays exactly the same.

I could instead keep the flag and act on it after the loop, but no caller needs it, so removing it is cleaner. The same `tb` pattern with `break` exists in two touch loops in another file and gets the same treatment. So do a `timer` constant fixed at 1f and a redundant `base.` qualifier. A test should confirm that each button still responds to taps and that the first control to handle a touch still ends processing for that frame.